The timer field in the jelly spawner, and in the moving-platform scripts that share its pattern, is named `gg`. The name says nothing about what the field holds, so anyone reading the spawn or movement logic has to reverse-engineer it. Give it a descriptive name so the code reads clearly, without changing any behaviour.

In jellyCall, `gg` is a float that Awake and resetTe set to 300. Update lowers it by Time.deltaTime each frame. When it falls to 280 or below, Update spawns a JellyGP group at a fixed position and calls resetTe. The existing comments already call this a countdown in seconds, so `countdown` fits: it states what the field is and matches the comments. A bigger rework, such as replacing the 300/280 pair with a single interval, would change how the code reads and risk changing behaviour, so I am keeping this to a pure rename.

The MovingCruve, MovingCruve1 and MovingCruveice scripts use the same `gg` name for an int that drops by one per frame through the cast, so they get the same rename for consistency. Their comments that mention `gg` need updating too. The field is private and is not serialized in jellyCall, so saved scene data should probably be unaffected, though serialization of the other classes is worth a check. A test should confirm that spawns still happen about every 20 seconds and that the platforms keep their timing.